Several generated XPDL binding classes, including ExternalReference, ExternalPackage, Reference and the deprecated Participant, fill their static metadata with enum member names that do not agree with each other. For the same concept, one class writes XmlElementGroupType.XmlElementSingle and another writes No_Group or Normal. The same goes for XmlElementType (XmlElementTypeClass, Standard, Normal), conversion types (CT_STRING, String) and whitespace rules (XmlWhitespaceCollapse, Collapse). These names need to match the single set the serialization runtime actually declares, so that the XPDL model builds and serializes consistently.

ExternalReference's static constructor builds a ParentElementInfo with XmlElementGroupType.XmlElementSingle and XmlElementType.XmlElementTypeClass. It then declares three primitive attributes, xref, location and namespace, each using Conversions.ConversionType.CT_STRING and WhitespaceUtils.WhitespaceRule.XmlWhitespaceCollapse. The sibling classes use other spellings for the same ideas. Reference uses No_Group and Standard with ConversionType.String. Participant uses Normal for both enums and already uses WhitespaceRule.Collapse. These sets of names cannot all be members of the same enums, so probably only one set matches what the runtime declares. The rest are leftovers from different naming schemes.

I will settle on one vocabulary across the classes: XmlElementGroupType.None, XmlElementType.Element, ConversionType.type_string, and WhitespaceRule.Collapse or Preserve. I chose these because Participant and Reference already use Collapse, and the others line up with them. The alternative would be to add aliases to the enums so that every old spelling keeps working. I prefer not to, because aliases keep the inconsistency alive and make future generated code harder to read.

In ExternalReference only the identifiers change. Everything else stays as it is: the element and attribute names, the namespace string, the PrimitiveRestrictions arguments, the AnyElement and AnyAttributes bindings, and the fact that location has no IsValid property. Whitespace needs care. ExternalReference's attributes all map from collapse to Collapse. ExternalPackage keeps Preserve on href and Name, and the Id attribute stays Collapse. I must not flatten those into a single rule. The same renaming also reaches child element infos, such as the XmlElementType argument to ElementInfoSeqClsOpt and ElementInfoSeqClsMnd.

Other generated classes not covered here probably still use the old spellings. I need to search the whole project for CT_, XmlWhitespace, XmlElementSingle, XmlElementTypeClass, No_Group and the enum members Normal and Standard, and confirm the enum declarations themselves. A test should round-trip an ExternalReference with xref, location, namespace and a foreign attribute, and check that values are collapsed. It should also check that an ExternalPackage Name keeps its inner whitespace while Id is collapsed. Finally it should check that the XPDL1.0 Participant and the XPDL2.0alpha classes still read and write under their respective namespaces.